When a player confirms the character creator, the game starts, but the character they shaped is discarded. Play begins with a fresh default actor instead of the chosen sex and hair. Confirming the creator should start play with exactly the look that was made.

Right now `GameMgr.NewGameEnterGaming` calls `NewGame()` itself before loading the main scenario, popping to Start and changing to Play. `NewGame` puts every module in its new-game state and makes the player's actor. The creator shapes that actor first, so confirming it runs `NewGame` a second time and probably wipes the appearance and sex chosen. The fix is to stop `NewGameEnterGaming` from starting a new game. It should only take an already-made game into the main scene. `NewGame` runs once, before the creator. I'll update the class and method summaries to describe that order.

Every caller of `NewGameEnterGaming` must now call `NewGame` itself first. The time test that entered play directly gets an explicit `NewGame()` call. Any other callers still need a look. In the creator test, after confirming, I'll assert that we are in Play with motion blur restored. I'll also check that `Player.Self.IsMan` is false and that the hair unit from `CustomActorAppearArchiveModule` is still "Appear/Male:Hair02". That pins down that the look made in the creator carries into play.